The growth and status calculations use a local named `gtm` for the time span that divides the value range, in the size, scale, fullness and cleanliness methods. The name is unclear and makes the linear slope formulas hard to read and review. Give that local a name that says it is a span, so the formulas read plainly. Behaviour must stay exactly the same.

Each of the four methods computes a linear slope as (max − min) divided by a duration. For size and scale that duration is GrowDefine.SIZE_SPAN, and scale uses SIZE_SPAN too, not a scale-specific span. Fullness uses FULLNESS_SPAN and cleanliness uses CLEANESS_SPAN. The result is then multiplied by either the saved lifetime or the time passed since the last save. The divisor sits in a local called `gtm`. What that abbreviation stands for is unclear, and it hides the fact that it is always one of the *_SPAN constants. I'll rename it to `span` in all four places, so the name matches the constants it holds. I'm leaving the local in place rather than inlining the constant into the division, because it keeps the formulas in the same max/min/span shape.

This is a pure rename. The constants, the arithmetic and the order of operations stay the same, and nothing else in these methods changes. I'm not touching scale's use of SIZE_SPAN here. Whether that is intended probably deserves a separate look, but changing it would alter behaviour. The same tidy-up of unclear local names, such as the minutes helper and the continue-days list, goes alongside this in other files. Any existing tests of size, scale, fullness and cleanliness at given elapsed times should give identical values before and after.